The total per-second income property on FactoryMgr is spelled "FactorysPerSecondIncome", a misspelling of "factories". It is a public name that game code and tests read, so the typo spreads and looks sloppy. It should be renamed to the correct plural throughout, with no change in behaviour.

FactoryMgr exposes the running total of all factories' per-second income through a public property with a private setter. Other code reads it for the collect payout, the boost-adjusted refresh gain, and GameMgr.CalOfflineData. The tests read it too, including this lifecycle test, which checks that unlocking a floor raises the total. The only problem is the misspelled name. I am renaming it rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one value, and every caller is inside the project, so a plain rename is cleaner.

Because this is a pure rename, the accumulation logic stays as it is. That includes the running-sum update that must happen before CoinPerSecondIncome is overwritten, and the reset in RefreshTotalPerSecondIncome. Every reference has to move in the same step: FactoryMgr itself, GameMgr, and the economy, save-game and lifecycle tests. Otherwise the build breaks. The existing assertions already pin down the value, so no new test is needed. They only need to read it under the new name.